Tests share process-wide state: the game clock's time scale, the mod's cached settings and the asset bundles folder. Today only some test bases reset or provide these, each in its own way, so results depend on which tests ran earlier. Every test should start from the same new-process state.

Right now the GameTest base constructor makes a temp data folder, links the shipped Resources into it and, in Restart, clears input, seeds Random and empties the key bindings. The rest is scattered. WorldTest links AssetBundles only if the folder is missing and sets GameTime.TIME_SCALE to 36 both on entry and in its Dispose. VehicleTests links AssetBundles itself. One mod test class, in Dispose, nulls ModSettingsManager.ModSettings and re-runs GameTime's type initializer. A test that forgets one of these inherits whatever the last test left behind.

I'll link AssetBundles once in the base constructor, right after Resources. Then the subclasses drop their own links, and WorldTest's existence check isn't needed. Into Restart I'll move the reset of ModSettings, done by reflection to set its property to null, and TIME_SCALE = 36f. That way every restart looks like a new process. Setting the scale directly is clearer than re-running the type initializer, which would also reset any other static state in GameTime. Because Restart now forces the scale to 36, the storm test that reloads time after a restart has to set 3600 itself. The AK-47 test's hack of re-initializing PrefabHolder on scene load probably goes away too, but that still needs checking. Tests should pin down that running order no longer matters.